The laser's operation error text cuts off the last character of the internal error code whenever a fatal internal error is reported. For example, "E17" shows up as "E1". Users need the full code in the message to diagnose the fault, so it must appear complete.

The error string getter reads the bitmask from ReadInt("E"). Each set bit appends a phrase ending in ", ", and at the end the last two characters are removed with Substring. The 0x0080 branch is the odd one out. It appends "fatal internal error " plus ReadString("IE") and then only ",". Because the trim always drops two characters, it removes the comma and also the last character of the internal error text. The existing comment even describes this. The fix is to end that entry with ", " like every other entry and then delete the comment that documents the bug. I prefer this to special-casing the trim, because one uniform separator keeps the Substring logic correct for any combination of bits.

The empty-mask case still returns "" before the trim. A test should set bits 0x0001 and 0x0080 together with an internal error code like "E17". It should then assert the exact string "laser head temperature too high, fatal internal error E17". That covers the joining separator, the full error code, and the absence of a trailing comma.